Today anyone signed in can open a loan request's details page just by putting its id in the URL. They can also save changes to an existing loan request, even one that has already been acted on. Viewing should be limited to people with a real link to the request. Editing should be limited to two cases: the creator, while the request is still untouched, and signers working from their signature screen. Anyone else should get an unauthorized page or a clear refusal message.

Right now the details action calls repository.GetDetailsById(id), fills the ViewBag lists and returns the view with no check on who is asking. The save action sets isAdd from whether LoanRequestId has a value. When it is an edit, it goes straight on to loading loan types and updating, and only the client decides what is editable. So a hand-made request can read or change any loan request.

For viewing, I'll allow four kinds of people: the user who added the record (RecordAddBy), the employee the request belongs to, a user whose UserEmployeesFullOption includes that employee, and anyone in the request's signature chain. Anyone else gets the UnAuthorized view. The signer check is needed in both actions, so I'll put it in a small private helper. It asks LoanRequestSignatureRepository.GetAllByLoanRequest whether any row has the current UserCode. I'll evaluate it last so the cheaper in-memory checks short-circuit first. If GetDetailsById can return null for an unknown id, the new check would throw, so that needs a look.

For editing, the DisplayFromSig flag splits two paths. A signer editing from the signature screen only needs to be a signer. Otherwise I reload the stored request rather than trusting the posted one, and refuse if it HaveAnyApproval, if MainType is not 0, or if the current user did not create it. Both refusals return JSON with WFCommonRes.MsgCantEditRequestHaveAction, which the client probably already shows. New requests are not affected. Tests should cover each allowed viewer, an outsider getting the unauthorized page, a non-signer posting with DisplayFromSig, and the creator editing after an approval.